Printing from several calculators fails. This affects the Basis-Rente, Günstigerprüfung, Hinweis AEG, Förderanalyse, Netto-Renten-Rechner, Zulagenberechtigter Personenkreis and the Finanzierungsrechner. "Drucken" on any of them throws a NotSupportedException saying there is no printout. Users need these calculators to produce their PDF reports like the others do.

The dispatch in pdf_generator switches on the concrete print_object type. Only some types have a case, such as the guarantee simulation and gehaltsrechner_print_object. Everything else falls through to the default branch, which throws NotSupportedException naming po.DefaultFilename and the type. So günstigerprüfung_print_object, basisrenten_print_object, foerderanalyse_print_object, hinweisaeg_print_object, nettorenten_print_object, childzpersonenkreis_print_object and finanzierungsmelrevo_print_object currently cannot be printed.

I'll add one case per type, each constructing a dedicated report class from eingaben and e and calling Render(p). This follows the SalaryReportWriter pattern instead of piling drawing logic into the switch. The report classes are new files built on PdfReportBase. BasisRenteReport reuses GuenstigerpruefungReport's helpers for its Günstigerprüfung section. Reports such as BasisRenteReport should run their own calculator, because the print path may arrive without the view having calculated first. Partner versus Kunde assignment and two-person households need handling in the reports.

Tests should print each object through print_pdf_NEU, read the PDF back, and check for key values such as formatted euro amounts. They should also confirm that none of these types throws.